The dynamic form builder mishandles some field types. Type 11 fields currently get a label and fall through like ordinary inputs, and type 12 fields render no input. Type 7 fields with no value pick their default status inconsistently with type 1 fields. Type 11 should add nothing, type 12 should render as a multiselect, and type 7 defaults should match type 1.

The field builder returns early for types 4, 6, 9 and 10, before any label is added, so those leave nothing in fields or Controls. Type 11 is not in that list, so it probably gets a label and then reaches a switch with no matching case, leaving an orphan label. I'll add 11 to the early return. Type 12 also has no case in the switch that builds inputs, so I'll route it to AddMultiselectBox, the same as type 7. I'm keeping it as its own case next to 7 rather than stacking the labels.

The other problem is the empty-value default for case 7 in the second switch. It treats default_selected_id as an index into available_values and passes that entry's element_id. Case 1 passes default_selected_id straight through as an element id. Indexing can pick the wrong item or throw when the id is out of range. I'll pass default_selected_id directly, as case 1 does. It's worth checking what AddStatusBox does when that id matches none of the available values.

Tests should confirm three things. A type 11 field adds no controls. A type 12 field produces a multiselect. A type 7 field with an empty value selects the element whose id equals default_selected_id.